The album template catalog treats every .xml file in the template folders as an album. That is too generic: any unrelated XML dropped there shows up as an album. Albums should have their own file extension, and the catalog should list only files of that type.

Today `CatalogoAlbumes` builds its `CatalogoArchivos` with `ArchivosConocidos.ExtensionArchivoComposicion`, which is ".xml". So any XML file under the template tree becomes an album entry. Composition files and albums also share one extension, so the catalog cannot tell them apart. The cause is that a single constant means both "composition" and "album". I want to split it. `ExtensionArchivoAlbum` becomes ".fenvavik-af" for albums, and `ExtensionArchivoComposicion` becomes ".fenvavik-caf". The catalog then filters on the album one. I'm not widening the filter to accept both extensions, because that would keep the ambiguity the change is meant to remove.

Existing .xml templates will stop appearing in the catalog. They probably need renaming or migrating. Every other user of `ExtensionArchivoComposicion` now gets ".fenvavik-caf" and needs a look, especially where albums are saved, so they are written with the album extension. I also update the class comment. A test should check that a folder holding a .xml file and a .fenvavik-af file lists only the latter as an album.